The DirisDevice history code no longer compiles. The bare names `ProtocolModBus` and `Protocol` are now ambiguous, probably because each also matches a namespace of the same name, so the casts and method signatures that use them fail to resolve. The device services, including the history reading here, need to build again and keep talking to meters over Modbus exactly as they do today.

In this file the history read casts `Protocol` to `ProtocolModBus` and then reads the network info block. `InitializeHistoryBufferSizeAndStartAddress` and `ReadRecords` take a `ProtocolModBus` parameter. The simple name probably now binds to a namespace instead of the class, which breaks all three uses. Some code already writes `Protocol.Protocol` in places such as `CheckTheAvailablityOfThisService`. That suggests the same problem exists with the base protocol type. So I'll spell out the class as `ProtocolModBus.ProtocolModBus` everywhere it is used. I could add a using alias or rename the namespace instead. An alias hides the real type behind a second name, and a rename would ripple well beyond this project. Fully qualifying the name is mechanical and matches what the other files use.

The fix changes only the compile-time name. Casts stay casts and `as` stays `as`, so runtime behaviour is unchanged. `InitializeHistoryBufferSizeAndStartAddress` is protected virtual, so every override in derived classes needs the same new parameter type or it will stop overriding. The sibling services also have to be updated: the alarm, calibration and pulse-output services and the other history reader. The main check is that the whole solution builds. Beyond that, a history read should return the same records as it does now.